The user-config lookup in Aldavel.Utility is hard to read. The local that holds the User.config value is called appResourceValue, as if it came from app settings, and a string gets a redundant ToString call. This cleanup should leave lookup behaviour exactly as it is.

Right now the method opens User.config through OpenMappedExeConfiguration. It reads the key into a local named appResourceValue and returns that value only when it is non-empty. Otherwise it falls back to ConfigurationManager.AppSettings[key]. The name is misleading: the value comes from the user file, and the app setting is the fallback. A reader could easily mix up the two sources. Calling ToString on something already typed as string adds nothing.

I'll rename the local to userValue and return it directly. This is a pure rename, so the null and empty checks stay as they are. An empty or missing user entry still falls through to the app setting, which matches the existing comment. I'm making similar small cleanups elsewhere, such as a dead local in the FilesPath getter. Callers there still rely on GetValue returning an empty string when it isn't null. A test should confirm three cases: a non-empty user value wins, an empty user value falls back, and a missing key falls back.